Pages assign toolbar commands through redundant casts of ToolbarItems entries to MenuItem, in both cast and "as" forms. This adds noise, hides intent, and with "as" could yield a null reference instead of a clear error. Remove the redundant casts across the page constructors consistently.

In this page's constructor, after reading the ChamadoViewModel back from BindingContext, I set the commands of ToolbarItems[0] and ToolbarItems[1] (Interação and Arquivos, per the comment about XAML order) by first casting each entry to MenuItem. ToolbarItems is probably a list of ToolbarItem, which derives from MenuItem, so Command is reachable without the cast. The cast adds nothing except clutter. Elsewhere the same pattern appears with "as MenuItem", which would silently produce null on mismatch rather than a compile-time guarantee.

I'm dropping the cast here and doing the same in the other pages: the dependent editing pages, the chamado files page, the agenda and rede atendimento pages, and the four ChamadosPage constructors. The index-to-command mapping and the order of the surrounding assignments stay the same, so behaviour shouldn't change. A quick check is that each toolbar button still fires its view-model command after the edit.